The spot-finding routine that places a summoned hall in deep water has two misleading local names. The variable that tracks the greatest water depth sampled is called `shallowest`, even though it only ever rises and the refusal message reports it as "deepest was". The array holding the hall's footprint reach by heading is called `clear`, which sounds like a yes/no result rather than an outline. Anyone tracing a refused call has to untangle these names first. The variables should say what they hold, and the search, messages and logged output should stay exactly as they are.

In the spot search, a float starts at -999f and is raised every time `DepthAt(candidate)` returns something larger. So it tracks the maximum depth seen. The comment above it already says it is "raised to the greatest depth sampled" and reported "as the deepest", and both refusal lines print it after "deepest was". Yet the variable is named `shallowest`. Anyone reading the shallow-water branch, or comparing a log against the code, has to stop and check whether the log is wrong or the name is. The value is correct. Only the name is wrong.

The footprint array from `Outline(hallId)` has a similar problem. The comment describes it as the hall's footprint measured from its middle, and it is used in three ways. It goes into `StandsClear` together with the gap. It is scanned to find `widest`. It is passed to `Describe` for the per-heading reach in both the success line and the shore-refusal line. Calling it `clear` reads like the result of a clearance check, and `StandsClear(candidate, clear, gap)` makes that worse because it seems to say "clear" twice. Naming it `outline` matches the method that produces it and the comment that explains it.

There are other ways to fix this. I could flip the logic so the variable really holds a minimum, or change the log text to say "shallowest". I don't want either. The refusal needs the deepest depth: "nothing X m deep; deepest was Y" is the useful diagnostic for a player or maintainer, and the greater-than update is the right logic for it. Only the identifier changes.

The renames touch every use inside this method, and nothing outside it, because both are locals. For the depth value, that is the declaration, the update inside the candidate loop, and the two interpolations in the shallow-water refusal. For the footprint, that is the declaration, the `StandsClear` call, the `widest` loop, and the two `Describe` calls. I should check that no other local in the method is already called `deepest` or `outline`, and that `outline` doesn't clash with a field that `StandsClear` or `Describe` might rely on by name. Since each is a local declared inside the method, a duplicate name here would be a compile error anyway. The existing comment about the greatest depth can stay as it is, since it now agrees with the name. The -999f sentinel stays too, so a search that samples no candidates still reports the same value as before.

No behaviour should change, so what a test needs to confirm is that output is identical. A call near shallow water should still be refused with the same "deepest was" figure. A call with deep middles but shoreline under the edges should still produce the same shore-hit count and heading description. A successful placement should log the same widest reach and the same `Describe` output. Running these before and after the renames should give byte-identical log lines.